Restoring an interrupted battle from its recovery file gives back the random seed, background, turn order and mulligan, but not the matchup. The data manager keeps whatever sides it last held: leader characters, decks, the enemy AI level, deck level and max life, and the practice difficulty. Those can differ from the battle that was saved, so the restored match may not be the same one. The battle manager also does not know that a recovery replay is running. Recovery should rebuild the recorded matchup, and the battle should be flagged as recovering for exactly the duration of the replay.

Right now `Setup()` on the recovery manager base is empty. The constructor reads the recovery file into `_operationInfo`, but nothing from its setup section reaches the data manager. Separately, `EndDataRecovery` clears `_needUpdate` and tells the `RecoveryVfxMgr` that data recovery is over, yet nothing marks the battle as recovering, so other code cannot tell a replay from live play. The recorder is starting to write enemy AI level, AI deck level, AI max life, practice degree, and per-side chara, alongside the per-side class and deck it already writes. `RecoveryOperationInfo` parses these into `SetupInfo`, and it builds a `BattleConditionInfo` only when both "player" and "enemy" keys exist.

In `Setup()` I want to push this data back through the same `DataMgr` setters that the normal battle selection uses. Reaching into battle objects after construction would be the other route, but going through `DataMgr` keeps a single source of truth when the battle is built. When `Condition` is null, as with an older file that has no per-side data, I return without doing anything, so the existing state stays as it is instead of becoming a half-applied setup. For the enemy, order matters. `SetCurrentEnemyDeckDataFromAIDeck` probably fills in AI deck state together with the level, deck level and max life. `SetCurrentEnemyDeckData` then overwrites the deck with the recorded card list. The class id for the AI-deck call comes from `GetEnemyClassId()` after the chara id is set, which presumably derives class from chara; I still need to confirm that. `CharaId` falls back to 0 when "chara" is missing, so the setters should also tolerate 0.

For the flag, I set `IsRecovery` true inside a `StartRecoveryEvent` handler registered in the constructor, alongside a call to `StartDataRecovery` on the vfx manager. I set it false in `EndDataRecovery`. That way it covers exactly the replay window. `IsRecovery` probably needs to exist on `BattleMgrBase`, and `CreateEnemyDeckIDList` needs a look. LINQ is needed to project the player deck ids.

Tests should do three things. First, record a battle with non-default AI levels and charas, then check that `Setup()` reproduces them in `DataMgr`. Second, check that a file without per-side data leaves `DataMgr` untouched. Third, check that `IsRecovery` is true between the start event and `EndDataRecovery` and false afterwards.